When the timer drops to ten seconds and the tick sound starts, it keeps playing after the level ends. This happens both when the player parks successfully and when the player crashes, so the ticking runs on over the wait, level-complete and game-over screens. The ticking should stop the moment the level ends either way, and tests should cover both cases.

In PlayUI the Timer coroutine updates the minute and second text and calls TicTocSfx.Play() when LevelTime equals 10. OnLevelComplete and the crash handler below it both call StopCoroutine("Timer"), hide PlayPanel, show WaitPanel and hide the banner. Nothing in either path stops the audio source. Stopping the coroutine only stops the countdown, so a sound that has already started keeps going. The fix is to call TicTocSfx.Stop() in both end paths, right after the coroutine is stopped. I prefer that to adding a check inside the coroutine, because once the coroutine is stopped it never runs again. Stop() is probably harmless when the sound never started. I'll also change the comment to say the sound runs until the level ends.

The existing tests finish the level long before ten seconds are left, so they never start the sound. I'll add a "wait 120" before parking and a "wait 121" before crashing so both end paths happen with the tick playing. Then I'll assert that TicTocSfx.isPlaying is false next to the existing panel checks, which pins down the stop in both handlers.